The four methods that store the reference ID of the selected system, channel group, zone and zone channel group each cast a null-check result to bool before negating it. That result is already a bool, so the cast adds clutter and may draw redundant-cast warnings. These assignments should read cleanly, and behaviour must not change: the selected item's RefID, or 0 when nothing is selected.

Each of AssignRefIdOnSelectedSystem, AssignRefIdOnSelectedChannelGroup, AssignRefIdOnSelectedZoneGroup and AssignRefIdOnSelectedZoneChanGroup uses the same conditional. It compares a backing field such as _selectedSystem with null, casts that comparison to bool, negates it, and then picks either the object's RefID or 0. The comparison already yields a bool, so the cast does nothing. It only makes the reader wonder whether some conversion is going on. The comment in the system method says a ref of 0 stands for no selection, and that meaning has to survive.

I could rewrite the condition as "x != null", or swap the branches to drop the negation. I'll keep the change to just removing the cast. That leaves each expression's structure and branch order exactly as it is, so it's easy to see the meaning is unchanged. One thing to check: if any of these types overloads == against null, dropping the cast still routes through the same operator, because the cast never changed which operator is used. Nothing else needs editing. A test can pin the behaviour down by setting each selected field to null and confirming the matching ref becomes 0, then setting it to an object and confirming the ref equals that object's RefID.